The MVC handler interface has been reworked: the controller is now reached through an accessor method, commands are registered and removed under new method names, and the model side is reached through a differently named member. The playfield module still uses the old `Model`/`Controller` members with `Register`/`Remove`, so it no longer compiles against the new interface. It needs to use the new API, like the player, behaviour and fortune-wheel modules already do, while keeping exactly the same commands, proxy lifetime and notification order. That way the controller layer builds again and playfield gameplay is unchanged.

The playfield module holds an `mvc` handler and uses it in three ways. In the constructor it registers a `PlayfieldProxy` on the model and maps sixteen notification IDs to command instances on the controller. `UserProxy` looks up the user proxy by name through the model indexer. Every operation (offers, removal, widget booking and removal, harvest production, trust-account handling, behaviour setup) sends notifications through `mvc.Controller.SendNotification`. `Dispose` removes all those IDs in one variadic `Remove` call and then removes the proxy.

The need comes from the handler interface. The sibling modules now call `GetController().RegisterCommand`, `RemoveCommand` and `SendNotification`, and they reach the model through `ModelHandler`. The old `Controller` and `Model` members this file depends on are no longer the way in, so the file breaks the build. Nothing in the playfield logic itself is wrong. This is a mechanical migration, and I want to keep it mechanical.

I considered caching the result of `GetController()` in a field once in the constructor, which would shorten every call site. I'm not doing that. The other modules call `GetController()` each time, and a cached reference could go stale if the handler ever swaps its controller. Calling the accessor at each use keeps this file in line with its siblings and keeps the behaviour unchanged. On the model side, `PlayfieldProxy` registration, the `UserProxy` indexer lookup and `Remove<PlayfieldProxy>()` move from `Model` to `ModelHandler`. The player and behaviour modules call `RegisterModelProxy`, and the fortune wheel calls `RetrieveModelProxy`. I still need to check that `ModelHandler` also exposes `Register`, a generic `Remove<T>` and a string indexer. If it doesn't, those three sites have to use the proxy-named methods instead.

Several spots need care. `Dispose` passes sixteen IDs in one call, so `RemoveCommand` has to accept a params list like the old `Remove` did. That seems likely, but I should confirm it. `behaviour.Reinitialize` receives the controller itself in both `TileObjectOfferBehaviour` overloads. It must get whatever `GetController()` returns, and the behaviour base classes probably already expect that type, since `DemandFortuneWheelBehaviour` is built from `GetController()` elsewhere. Some sends happen inside `OfferExecuteNotification` callbacks, such as the production-start event and the widget debit. Those anonymous delegates capture `this`, so calling `this.mvc.GetController()` inside them works the same way. In `TileObjectRemove`, the order must stay as it is: unregister the behaviour, remove the item from repositories before the debit, then debit the object and its owned widgets. Only the receiver expression changes.

Beyond this file, every other module and command that still uses `Model`/`Controller`, or `Model()`/`Controller()`, has to move too, or the build stays broken. Any test doubles implementing the handler or controller interfaces will need the renamed members as well. I'll search the project for the remaining old usages rather than assume there are none.

Tests should confirm that constructing the module registers `PlayfieldProxy` and all sixteen IDs with the expected command types, including the separate `PlayfieldTileObjectOfferCommand`, `PlayfieldTileObjectWidgetOfferCommand` and `PlayfieldHarvestBuildingProduceOfferCommand` instances. They should confirm that `Dispose` removes every one of those IDs and the proxy, and that `UserProxy` resolves through `ModelHandler`. A recording controller should show that removing a tile object emits the unregister, repository-removal and debit notifications in the same order as before, and that a successful produce offer still fires `PlayfieldStartProductionEvent` to the harvest building.